The device-status tests are flaky. Choosing a device or showing its status tab fires a status request, and its answer writes the device's row. That answer can land after the test has already pushed a new airtime balance and overwrite it, or arrive late in some other way. Tests should wait for that answer before they go on. There should also be coverage that a config-changed broadcast received while the app is stopped, but not closed, still refreshes the configs when the app resumes.

In the airtime push test, the test selects "Front Gate", switches to the DeviceStatusPage tab, and delivers the AIRTIME push straight away. Both the selection and the tab switch ask the gateway for device status, and that answer rewrites the device row. Nothing orders the answer against the push, so the check for "R 50.00" can race with it. Polling the UI with WaitFor does not help here, because the value that matters can be overwritten after the wait has passed. I will use the shared helper instead. Choose already waits on a non-favourites device, and I will wrap the tab switch in AwaitDeviceStatus so the push is delivered only after commsManager has raised Ready or Failed. I read the status container before the switch, since it is the same object either way.

The thread-pool widening and the fuller timeout output in Phone are probably there because these waits block while the in-process gateway answers. This file needs nothing more for that.

The config test currently covers only a relaunch after a close. I will add the background case. On the main thread I pause and stop the activity, broadcast "CONFIG", settle, and clear the alerts. Then I restart and resume, and wait for "Permissions updated: Please reselect your device". Clearing the alerts after settling ensures the alert I find came from the resume and not from the broadcast itself. This pins down that the refresh flag survives a stop without a close and is acted on when the app resumes.